Only the "My decks" tab refreshes when a deck is added, changed, renamed or deleted on another screen. Other deck lists that share the same base search view model keep showing stale decks until they are reloaded some other way. Every deck list should follow these deck changes, so that users never pick from an outdated list.

Right now DecksListViewModel subscribes itself, through the messenger and on the main thread, to DeckAddedMessage, DeckUpdatedMessage, DeckRenameMessage and DeckDeletedMessage. Each of these calls GetOrReloadDecks().Forget(), and it keeps the tokens in _deckChangedTokens so the subscriptions stay alive. GetOrReloadDecks and the messenger both come from SearchViewModel, the base class, so no other subclass gets this behaviour unless it copies the same block. Copying it into each deck list would repeat the code and leave the next one out again. I'm moving the four subscriptions and the token array into the base class constructor, next to the other fields set there, so every deck list picks them up.

This view model then keeps only its selection command and its DidAppear reload, and it no longer needs the Messages using. Its doc comment should say that the reload on deck changes is now shared behaviour. One ordering detail needs a look: the base constructor subscribes before it sets DeckSearchString. A message that comes in early would call GetOrReloadDecks while AllDecks may still be null, so that path should probably be checked. A test should raise each of the four messages on a deck list other than "My decks" and check that its decks reload.